The search operator enum is spelled inconsistently across the workflow search code. Some places use Or/Xor, others or/xor. Every search evaluator should refer to the operators as OR and XOR, so the code builds against a single naming and reads the same everywhere.

In this file, the loop that evaluates filter items combines results by comparing item.Operator against GWflSearchOperatorEnum.Or and GWflSearchOperatorEnum.Xor. For OR, the pending AND group is evaluated and merged into dt first, and then the OR item's rows are checked against dt for duplicates. The XOR branch builds its own temporary tables. Once the enum members are named OR and XOR, these two comparisons stop compiling, so they must follow the new names. The branch bodies stay exactly as they are. I could keep the old names as duplicate-valued aliases in the enum, but that would preserve the inconsistency I'm trying to remove.

The sibling evaluators need the same treatment, including the one that used lowercase or/xor. KombinaceVysledkuHledaniEnum is a separate enum being normalised to And/Or in other files. If any operator value is serialised or stored by name, the rename could break that, so it still needs a look. A test should confirm the code compiles and that searches mixing AND, OR and XOR items return the same rows as before.